The geoprocessing history cannot reach the project's record of tool runs, and a run cannot be reopened. Other code has no way to fetch the project's history container, and no way to bring up a tool's page in the geoprocessing pane already filled with given parameter values and environments. Users need to reopen a past run with the values and environments it ran with, so they can adjust it and run it again.

The module already gives others access to internals, such as the mapping module through MappingInternal, but it offers nothing for the history or for the geoprocessing pane. The new HistoryContainer is keyed by HistoryContainer.ContainerKey, and the core builds it from the configuration when a project opens. So I add a static GetHistoryContainer that asks the current project, cast to IInternalProject, for the container under that key. It returns null when there is no project or the cast fails. The create flag leaves the lookup unchanged, because asking to create the container finds the same one the core already made. I say so in the doc comment so nobody expects a second container.

For reopening a run, I add openToolDialogLocal. It finds the dock pane by GPDocPaneViewModel.c_id and forwards to ShowToolPage with the tool's path, title, values, environments, newPane and callback. A null tool returns early, and a missing pane does nothing. The history extension's OpenToolDialogFromHistory will probably route through this method. A test should check that CurrentToolPage holds the exact request passed in, and that a null tool leaves the pane untouched.